In the toll bridge lesson, the amounts shown for the first toll do not use the Chinese font. Later tolls probably look right. The first toll's labels should render in the default Chinese font like the rest of the lesson's text, so the opening question displays correctly.

In GMTollBridgeManager's setup, BuildSectionUI runs before InitAllfont. The first toll's amount labels, m_text1 through m_text7, are clones of the text prefab. That means they copy the prefab's TextMesh font at the moment they are made. Since InitAllfont has not yet applied the Chinese font when the UI is built, those first clones keep the old font. I still need to check that InitAllfont is what sets the font on the prefab.

The simplest fix is to call InitAllfont before BuildSectionUI. Re-fonting each clone after it is built would also work, but that would repeat what InitAllfont already does. I still need to confirm that InitAllfont does not depend on anything BuildSectionUI creates.

The test logs in, opens the lesson, and asserts that ResourceManager.Instance.defaultChineseFont is not null. It then asserts that each of the seven labels' TextMesh.font is that same font object, and that no exceptions were raised.